The themed menu separator is sometimes drawn in the wrong place. When only part of a separator is repainted, its line can shift or come out too short, instead of always sitting across the middle of the item. Each repaint also creates drawing objects that are never released. The separator should look the same on every repaint and should not leak resources.

Today On_Separator_Paint takes all its geometry from e.ClipRectangle. It sets y to half the clip height and ends the line at the clip width minus 4. The clip rectangle is only the region being invalidated, not the item's bounds. That matches the item on a full repaint, but when a smaller region is invalidated the line lands at the wrong height and is cut short. The handler also creates a new SolidBrush and a new Pen on every paint and never disposes them, so GDI handles build up until the finalizer runs.

My fix is to cast sender to ToolStripItem and take the line's y and right end from item.Height and item.Width. The background fill keeps using e.ClipRectangle, because only the invalidated area needs repainting. The brush and pen go in using blocks. The cast assumes the handler is only attached to ToolStripItems, so I should check where it is wired. I will also update the doc comment so it says "item", not "area". A test should force a partial invalidation of a 20 by 100 separator and check that the line still runs at y 10 from x 4 to 96.